If the town is torn down before the villager count bubble or the villager filter bar, those components never drop their handlers for villager births. The static birth event then keeps pointing at destroyed objects. Both components should always stop listening to births when destroyed, whatever the teardown order.

Right now VillagerCountBubbleDisplayer.OnDestroy unsubscribes ShowNewVillager from VillagersOwner.OnVillagerBirth only inside the TPSingleton<TownManager>.Exist() guard. The guard makes sense for OnVillagerRemoved and OnNeighbourWelcomed, because those go through TownManager.Instance.VillagerOwner. OnVillagerBirth is different: it is reached through the VillagersOwner type itself and never touches the instance. So when the town dies first, the birth handler is skipped and stays attached to the event, which probably outlives the scene. VillagerFilterBar has the same mistake with LaunchBirthAnimation.

The fix is to move the birth unsubscription in both files out of the guard and leave the instance-based ones inside it. I won't drop the guard entirely, since it still protects the TownManager lookups during teardown. I'll reword the class comment so it says only the TownManager's events depend on it existing. A test should build a town and a filter bar, destroy the town first and the bar second, and then check that no handler in OnVillagerBirth's invocation list targets the bar.